GOES and DMH ports send delimited text lines over TCP, but their channels are not configured or handled the way ASCII channels are. Users cannot set up channels for these ports as text fields. GOES and DMH channels should behave like ASCII channels so their data can be read and exported.

The switch that maps a DataPortTypes value to a channel config type sends Ethernet_ASCII, Serial_ASCII and File_ASCII to ChannelConfig_Ascii. Modbus, AB and OWA CAN FD get their own types. GOES and DMH are not in the ASCII arm, so their channels never get ChannelConfig_Ascii. What they get now depends on the rest of the switch, which I still need to check. This is the root of the problem: these receivers send delimited text lines, just like an ASCII TCP port.

Adding GOES and DMH to the existing ASCII arm fits the rest of the work. PortConfig_Goes and PortConfig_Dmh move onto PortConfig_AsciiBase, and the Goes and Dmh data ports become subclasses of Ascii, so the ASCII parser will expect ASCII channel configs. A separate channel type for each port would only duplicate ChannelConfig_Ascii. One thing to check is whether existing saved GOES/DMH channel configs still deserialize under the new type. A test should assert that both port types resolve to ChannelConfig_Ascii, and that the other arms keep their current mappings.